The JSON unit type formatter still refers to the Galvatec-named map types. The shared map and entry types are moving to the Hsb naming, and other JSON type formatters are switching with them. This formatter has to follow so the library keeps compiling and every formatter speaks the same type vocabulary.

JSONUnitTypeFormatter takes a GalvatecMap in its constructor. When writing out, it casts OutMapEntry to GalvatecUnitMapEntry to read the units of measurement. The handle, double and vector3d formatters and the JSON shared helpers are all moving to HsbMap, HsbMapEntry and the Hsb-prefixed entry types. If this formatter keeps the old names it will probably no longer compile, or it will disagree with the base JSONTypeFormatter constructor. I keep it a straight rename and leave the behaviour alone. The as-cast stays, and so does its comment, which notes that a non-unit entry yields null and the next line then throws. Only the type name in that comment changes. Adding a null guard would be a separate change.

Anything else in the file, or in unshown files, that names Galvatec types still needs a look. The compiler should catch those. A test should round-trip a unit entry through this formatter, check that the unit type and value codes are unchanged, and check that construction works with an HsbMap.